When a screen file is read, each screen name keeps the NUL padding of its fixed 7-byte field. A screen named "SCR0" comes back with trailing NUL characters, so comparisons and round-trips with other names fail. Names should read back as clean text, without the padding.

Right now the screen summary constructor deserializes the UmasScreenSummaryStruct and turns the whole 7-byte name array into a string with ASCII decoding. Any bytes the name does not fill stay in the result as NUL characters. A 4-character name like "SCR0" therefore carries trailing NULs and never equals the plain string. That breaks lookups against other names, such as a page's BackgroundName. The keypad object reader already trims NUL from its Name, and its BackgroundName now gets the same treatment.

The fix is to trim trailing '\0' characters after decoding. That matches the existing keypad handling, and it keeps real characters in names that fill the field completely. Trimming only at the end leaves any embedded bytes alone. A test should build a screen file, export it, read it back, and check that Screens[0].ScreenName equals exactly "SCR0". Export probably pads the name back to 7 bytes, but that still needs a look.